Outer shadows on shapes render incorrectly. The inset inner band and the thin ring drawn near the shape's edge come out shifted down and to the right instead of shrunk evenly inside the shape, so the shadow looks lopsided. The shadow silhouette also seems clipped against the wrong page rectangle. Shadows should stay symmetric and be clipped to the page's actual bounds.

In OuterShadowPainter, the inset rectangles are built by adding the same amount to all four edges. For the second rectangle, with ratio positive, the code adds 32 * ratio to localLeft, localTop, localRight and localBottom. The inner rectangle of ultraFlatRing adds geometricInset to every edge in the same way. That moves the rectangle rather than contracting it, so the band and the ring appear offset toward one corner. The fix is to keep adding the inset to left and top and to subtract it from right and bottom. Then the rectangle shrinks by the same amount on each side. If the inset is larger than half the width or height, the right edge falls below the left or the bottom above the top. SKRect.Intersect with the canvas clip should then give an empty rect, which the existing IsEmpty check already skips for the second rect. The ring path still needs a look for that case. The silhouette is clipped with SKRect.Intersect against page.Rect. It should use page.Bounds, which is probably the page's real extent in the same coordinate space as destination.

A test should render a centred shape with a positive ratio and a known geometricInset. It should check that the inner rectangles keep their centre and lose the inset on both sides. It should also cover a shape near the page edge, so the silhouette is clipped to page.Bounds.